Each native relation (sketch parts, wall profiles, dimensions, nested components, hosted inserts, curtain layouts, rail parts, run centre lines) needs a way to tell whether a write to its anchor moves the related element. That should be true when the write touches any field the relation derives from its anchor, and always true when the anchor's native class changes, because that replaces the anchor. Without this, related elements can be left stale after anchor edits.

The relations are described by an AnchorMoves test over the fields an anchor write touches and a Derived list of the related element's fields that then move. The class already holds per-relation field arrays: SketchesAPart, SketchesAWallProfile, MovesANestedComponent, InstanceFlips, MovesAHostedInsert, RelaysACurtainLayout, MovesARailPart and MirroredOntoARunsCenterLine. What it still needs is a named predicate for each relation to hand in as its AnchorMoves. The rule is nearly the same everywhere: the write matters if it changes any field in that relation's array, or if NativeStateReleases.NativeClass reports a class change, since a new native class means a new anchor and moves everything tied to it. I'll put that rule in one shared Touches helper instead of repeating the NativeClass check in eight places.

Two relations differ. A nested component moves both on its movement fields and on the instance flip fields, so its predicate checks both arrays. A dimension has no field array of its own; it follows the anchor's geometry, so it uses NativeStateReleases.Geometry together with NativeClass. Each predicate still has to be wired to its relation's AnchorMoves where the relations are built. Tests should check, for each relation, that a write touching only unrelated fields does not move the element and a write touching one derived field does. They should also check that a class change alone moves every relation, and that a flip-only write moves a nested component.